The app updater misbehaves when things go wrong. If replacing an application's file fails, the grid still reports the app as updated, and the only sign of the error is a message box. If the update service can't be reached (a SOAP or network error while loading the app list), the spinner keeps spinning and the updater stays "running" with its controls still active. A failed download also triggers another download pass even while an update run is already in progress. The form resize also runs more often than it should. Failures need to show clearly in the grid, and the updater needs to return to an idle state.

Today, when the loading routine hits a SoapException or WebException, it swallows the error with an empty catch. The spinner stays visible, appUpdateingRun stays true and the update controls stay active, so the user is stuck. In those two catches I'll hide the apps spinner, clear appUpdateingRun and call SetDeActiveUpdates so the form returns to a usable idle state. The generic Exception catch only logs through ToPerfCatch, and I'm not changing that path.

ReplaceApp is awaited in the update loop, but it reports nothing back. When result.HasError is set, it only shows a MessageBox. When it throws, it writes an error row and then returns normally. Either way the loop goes on to set "برنامه بروز شد" with the ok icon, which overwrites the error. I could change ReplaceApp to return a bool. That would touch its signature and any other callers, which I still need to check. So I'll add a replaceAppFailed field instead. It is reset at the start of ReplaceApp, set in both the HasError branch and the catch, and the loop will `continue` when it is set. In the HasError branch I'll also write the error message into the grid row with the error icon, so the row keeps showing the failure after the dialog closes. This is shared state, but the loop awaits each replace one after another, so a field is adequate.

Client_DownloadFileCompleted currently calls DownloadFiles on any error. While an app update run is in progress, that can start an overlapping download pass. I'll limit the retry to when appUpdateingRun is false.

In the size handler, uiUpdated is checked but never set, so UpdateFormSize runs every time. I'll set the flag before calling it so it runs only once.

Tests should check that a forced replace failure leaves the row showing the error and not "برنامه بروز شد", and that a SOAP or web failure hides the spinner and resets the running flag. They should also confirm a download error during a run doesn't trigger another pass.